Parameter defaults are not kept apart from parameter values. SetParameter takes a defaultValue but throws it away, and GetParameterDefaultValue just returns the current value. Callers that ask for a parameter's default therefore get whatever was last saved. Nullable targets such as int? also make both getters throw. A null value makes SetParameter throw, and a new parameter ignores the order it was given. We want the default stored and returned on its own, nullable reads that work, null values accepted, and the order saved when a parameter is created.

Right now GetParameterDefaultValue reads ParatmeterValue, the same column GetParameterValue reads, so a "default" is just the live value. SetParameter never writes defaultValue at all; a comment even says it is unused. When it creates a row it calls value.ToString() with no null check, so a null value throws, and it never sets OrderNumber, so a new row gets no order. Both getters pass typeof(T) to Convert.ChangeType. That fails for Nullable<T> targets, because ChangeType cannot convert into a Nullable type.

The fix is a separate nullable DefaultValue column on Parameter. SetParameter writes it on both the insert and the update path, using defaultValue?.ToString() so a null default is stored as null, and value gets the same treatment. GetParameterDefaultValue reads and converts DefaultValue. I could encode the default inside ParatmeterValue instead, but that would break every existing reader. For the conversion I use Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T), so int? converts through int and the result boxes back. A new row now gets OrderNumber = order. On update, 0 still means "keep the existing order", and I keep that rule and its comment.

The other implementation of the parameter context needs the same edits. Seed data and the preference tests that relied on defaults living in ParatmeterValue have to move those strings to DefaultValue, and the sample seed for "lang" does too. A test should store value 30 with default 5, then check that GetParameterValue<int> returns 30 and GetParameterDefaultValue<int> returns 5. It should also check that a missing code still gives default(T), and that an order of 0 on update leaves the existing OrderNumber alone.